The House test scene helper builds its fixed set of objects and immediately runs the first frame, which constructs the level from the save. Tests cannot add extra scene objects, such as hidden secret floors, doors or waypoints, before that build happens. Tests need a way to do that so they can cover the secret-floor level setup.

Right now LevelScene.build creates the UI root, House with Level, the floor template, LevelViewer and GameData, then calls Engine.Step(0.1f) and returns the level. Everything the level builder sees on that first step is fixed. A test for the secret floors after the last ending needs extra children under Level. Those are inactive floors marked isSuperSecretFloor, a secret_door and an extra waypoint on first_floor. They must exist before that step, because the build probably happens then. Adding them after build returns would be too late.

I'll give build an optional callback that receives the level transform and runs just before the step. Defaulting it to null keeps existing callers unchanged. A callback fits better than a second builder, because the test can find first_floor and attach objects in place. The new test should pin down that the added floors end up positioned and activated, that the waypoints link, and that the hero spawns on floor_-5.